In the book view, "select all" does not match what is on screen. In catalog mode it selects every child of the current catalog, even when a search has narrowed the grid. Outside catalog mode it selects every pictogram in the database, even though the grid shows only a subset. The list and sort refreshes outside catalog mode also rebuild the grid from the whole database instead of that subset. Select-all should select exactly the visible cells, and pressing it again should clear them. Sorting and listing should stay within the set the user is browsing, so that later bulk actions touch only what the user sees.

Today `SelectAll` branches on `catalogsMode`. In catalog mode it compares `selectedUnits.Count` to the child count of `Data.pictograms[container.GetCurrentID()]` and then adds those children. Otherwise it compares against `Data.pictograms.Count` and adds every value in `Data.pictograms`. Neither branch looks at what the grid holds. A filtered search therefore selects hidden pictograms. Outside catalog mode, where the grid is built from `currentProbe`, the toggle compares against the full database count. The three list-building routines share the same flaw: under `!catalogsMode || search not empty` they always iterate `Data.pictograms.Values`, with or without ordering by `GetName()`. Outside catalog mode this fills the grid with pictograms that do not belong to the current probe.

The grid's `container.initList` already holds exactly the elements being shown. I'll make `SelectAll` work from that list alone. If the selection count equals `initList.Count`, it clears; otherwise it adds each `IPictogramElement` in `initList` that is not already selected. That removes the mode branch entirely. It is simpler than teaching each branch about the search filter, and it cannot drift from what the user sees. For the list and sort routines I keep the existing condition but choose the source per mode. Catalog mode with an active search still searches the whole database, via `Data.pictograms.Values.ToList()`. Non-catalog mode uses `currentProbe`. Both feed the same `Parents` check and the same `OrderBy` / `OrderByDescending` on `GetName()`. I'll briefly check that `currentProbe` is a list of pictograms exposing `Parents` and `GetName()` in every state where these routines run, so the ternary type-checks.

Tests should search inside a catalog and press select-all, then check that only the cells in `initList` are selected and that a second press empties the selection. Outside catalog mode, ascending and descending sorts should list only `currentProbe` items, in name order. A further case: with a search in catalog mode, results should still come from the whole database.